When the conversion adds the AUDIO_EANS_V2 and RX_VOICE_FNS_V2 modules, the success message depends only on the last module added. An earlier failure is hidden, and the user is told support was added when it was not. The summary should report failure if any module fails.

The loop walks the children of dummyDoc.FirstChild, calls dummyDoc.RemoveAll(), and then passes each node to sessionManager.AddModule(DSP_TYPE.ADSP, item). Each call overwrites result. So the later check of result.Code against QSM_RESULT.SUCCESS only sees the final module's outcome. If the first module fails and the second succeeds, we still show "Added support for AUDIO_EANS_V2 and RX_VOICE_FNS_V2."

I'll keep a boolean that starts true and is ANDed with each result's success, then branch on that. I'm leaving the loop itself alone: the existing comment says RemoveAll while iterating may cut the loop short, and restructuring it is a separate change. One consequence follows from that. If the loop ends early, the flag only covers modules actually attempted, so a skipped module won't register as a failure. A test should give AddModule a failure on the first module and success on the second, and check that the success message is not shown.